The panel should sit in the bottom-right corner of the screen's working area even when that screen is not the primary one or the taskbar is on the top or left edge. Today it can land in the wrong spot. Also, when opening a link fails, the error is silently swallowed. The user should see what went wrong.

The form places itself by setting Left to screen.WorkingArea.Width - Width and Top to screen.WorkingArea.Height - Height. That treats the working area as if it always began at zero. On a secondary monitor, or with a taskbar docked on the left or top, the working area's X or Y is not zero. Using only the size then puts the panel on the wrong screen or short of the working area's bottom-right corner. WorkingArea.Right and WorkingArea.Bottom already include the origin, so subtracting Width and Height from them anchors the panel correctly on any screen. To test this, I'd position it with a working area whose origin is non-zero and check that its right and bottom edges meet the area's Right and Bottom.

Separately, the link handler wraps Process.Start(url) in a catch that discards the exception. When there is no default browser or the URL is malformed, clicking just does nothing. I'll keep the catch so the UI doesn't crash, but show ex.Message in an XtraMessageBox with an error icon, so the user learns why nothing opened.